The engineering output setup page has no commands that its XAML can bind to. Its controls for choosing the physical output, output type, suite type, aux pair, blanking, all-output blanking, source and show-all, and for entering the output name, need named commands defined on the page. Other engineering setup pages need the same so they work consistently.

Right now Eng_Outputs, a PageBase subclass, begins straight with its member variables, such as the scroll positions of the physical output list. It exposes no routed commands of its own. The page's buttons and list items need something to point Command at and something for CommandBindings to handle. Static RoutedCommand fields owned by the page type are the usual WPF way to do that, and XAML reaches them with x:Static. Each command's name string matches its field name, and its owner type is Eng_Outputs. That keeps names like ShowAllSelect apart from the field of the same name on Eng_AuxButtonMap. I'm putting them in a "Public Commands" region at the top of the class. Eng_AuxButtonMap gets the same treatment, and the other node-setting, PCU and tally pages get plain fields.

The fields do nothing by themselves. The XAML still needs checking, so that every Command reference resolves to one of these fields and has a CommandBinding with Executed and, where needed, CanExecute handlers. A missing x:Static target probably fails only at load time. A useful test loads the page and raises each command, to confirm that a handler runs for it.